When an asset bundle can't be found, the package helper logs an error but never finishes, and its coroutine entry is left behind. Callers waiting on it hang. Recycled helpers also come out of the cache still flagged as disposed. Failed loads should complete cleanly, and reused helpers should behave like new ones.

When the bundle at `path` is missing, the coroutine sets `Error`, logs it through `SArLog.LogError`, and does a `yield break`. It never sets `IsComplete`, so anything polling or waiting on completion waits forever. It also leaves its entry keyed by `path.GetHashCode()` in `workCoroutine`, which probably makes a later request for the same path find a stale entry. The fix is to mark the helper complete and remove that entry before breaking out. The `Error` that is already set tells callers why it failed. I'd rather do this than invent a new failure state, because callers likely already check `Error` once `IsComplete` is true.

Separately, both factory paths pull helpers from `SArCache<PackageHelper>` and reset `IsComplete`, `Error` and so on, but never reset `disposed`. A recycled instance can still claim it is disposed, so both paths need to set it to false. Tests should cover three things: a missing bundle yields `IsComplete` true with a non-null `Error`, the same path can be requested again, and a helper from the cache reports not disposed.